After winning a runner level and pressing MenuLevels to return to the menu, opening the slot machine from the egg gets stuck. The win stops game time, and nothing restores it, so the lottery never plays out and the player cannot leave. The slot machine should run normally after a run and return to the scene where the egg was tapped.

The MenuLevels/NextLevel branch in RunnerGameController sets isGUIActive to false and sets previouslyLoadedScene to "RunnerScene". It never touches Time.timeScale. The level-win path stops time at the end of a run, so the timeScale of 0 carries into the menu and then into the slot machine, whose time-driven lottery freezes. I will set Time.timeScale back to 1 in that branch, which covers NextLevel as well. I could instead reset time when the slot machine opens, but that leaves the menu, store and cave running paused. Leaving the run is where the pause should end. Other exits from a paused run may have the same problem and still need a look.

The existing test hides the bug. It fakes previouslyLoadedScene as the run scene without playing a run, so time is never stopped, and it leaves with backButton. I will have it mark level 0 completed and level 1 unlocked, then play through Play, Stage_1 and Level_1_2, call LevelWin, and click MenuLevels. For the store and cave cases it then clicks Store or CaveButton. The branch should depend on the scene rather than on a null button, so the main-menu case gets "MenuLevels" as data. Instead of backButton, the test taps the screen centre, which probably only leads out once the lottery has actually run. It then asserts that the loaded level is the scene where the egg was tapped.